The pause menu saves the player's steering choice (gyroscope "Giro" or "Joystick") under the preference key "GameMode". That key name describes a game mode, not a control scheme, and probably clashes with other uses of "GameMode", so the steering choice can be overwritten or misread. The control choice should live under its own key, "ControlMode", so that it is stored and restored on its own and never mixes with anything else that calls itself a game mode. Any other code that reads or writes the steering choice has to agree on that key.

Right now pauseControl.Start checks PlayerPrefs for "GameMode". If the value is "Giro" or "Joystick", it sets GMode and the two buttons' alpha and scale to match. For any other value it falls back to Giro and writes "Giro" back. If the key is missing it writes "Giro" too. ChanceGameMode writes "GameMode" whenever the player switches. The trouble is the key name. A key that says game mode holds a control choice, and anything else that keeps a real game mode under "GameMode" would probably collide with it. The fallback branch makes this worse: any value it doesn't know is overwritten with "Giro".

The fix is to use "ControlMode" at every place this class reads or writes the preference: the HasKey check, both GetString comparisons, the fallback write, the default write, and both writes in ChanceGameMode. I am keeping the field GMode and the public method ChanceGameMode as they are. The method is probably wired to the UI buttons in the scene, and renaming it would break those bindings for no gain. I am not moving old "GameMode" values across either. That key may hold data that is not a control choice, and copying it could bring the collision back. The cost is that players who chose Joystick before go back to Giro once. Other scripts that read the steering preference, such as the car controllers, still need a look so they move to "ControlMode" together with this one.

A test should pin down four things. With no key set, Start stores "ControlMode" as "Giro" with gyroBtn at full alpha. With "ControlMode" set to "Joystick", joyBtn is at full alpha. ChanceGameMode("Joystick") writes "ControlMode" and leaves any "GameMode" value untouched. An unknown "ControlMode" value falls back to "Giro".